Two things go stale today. Net position rows recompute their figures on each live rate, but the net position screen does not refresh with them. After a successful password change, the saved login credentials still hold the old password. Both should stay current, so the screen shows live values and a later automatic login uses the new password.

On each live rate tick, the handler calls clsNetPositionManager.LiveRateNetPosition for the symbol three times: once for cDictNetPositionAll, once for cDictNetPositionToday and once for cDictNetPositionPrev. That updates the dictionaries, but nothing tells listeners that the figures moved. The tick probably arrives off the UI thread, so I will post a RaiseOnNetPositionChanged(sSymbol) through clsStatic.mHandler after all three recalculations. Raising it directly from the tick handler would risk touching views from a background thread, and raising it before the three calls would let subscribers read values that are only partly updated.

In the password change result, when strUserString converts to 1, the code sets clsStatic.sPassword to the new password and shows the toast, and nothing writes that value to storage. Calling clsCommon.SaveCredential() right after the assignment fixes that. I still need to check that SaveCredential reads clsStatic.sPassword and does nothing odd when no credentials are remembered. A test should check that the net position changed event fires on a tick, and that the stored password is the new one after a change.